The linear equipment creator in the ventilation command handlers is out of step with the shared command-output and guard conventions. It still returns the concrete fallible output type and calls the old argument guards, while the interface it implements and related handlers now use the interface output type. It should build and behave exactly as before.

VentilationLinearEquipmentCreator implements IVentilationLinearEquipmentCreator, and that interface now declares Create as returning IFallibleCommandOutput<EmptyOutput>. The class still returns the concrete FallibleCommandOutput<EmptyOutput>, so it no longer matches its contract. Other new interfaces such as IConcurrentLinearVolumeCreator and IConcurrentGraphicLinearVolumeCreator use the interface output type too. The guards at the top of Create still call Argument.IsNull and Argument.IsStructNotInitialized directly. EquipmentConnection already goes through Guard.ThrowIf.Argument, so I am switching these calls to ThrowIf.Argument under the existing Prisarix.Common.Guard import. The checks themselves stay the same: a null product and an uninitialised connections list still throw before the consistency check reads connections[0] and [1].

The using for Eldeza.Ventilation.CommandHandlers.Commands no longer seems needed, so I am dropping it. I still need to confirm that nothing in the rest of the file depends on that namespace. Changing only the return type is enough. Callers that go through the interface already get the interface type, and the body's results probably come from FallibleCommandOutput.Fail or from the consistency check's out value, and both are assignable to the interface. Tests should check that a linear element is still created for two coaxial, reversed points and still refused when they are not.